The doc comments and inline comments in the song library list code refer to tracker history: "Issue 77", "critique", "reviewer". Those notes mean nothing to someone reading the code later and will go stale. The comments should describe only what the code does and why. The same cleanup applies to the hymnal index matching code. No behaviour should change.

In `LibrarySongList`, several comments end in parenthetical provenance notes. These appear in the class summary about stored placeholders, in `HasLibraryBody`, in `SharedTitles`, and in the comment before the check on `ccli.Length`, `author.Length` and `ccliIsSplit` that adds the byline. The explanations themselves are useful. Each one says why a title-only song is hidden, what counts as a library body, how shared-title groups are sorted, and why the byline is added. Only the tags pointing back to a ticket or a review need to go. I strip those tags and keep each sentence intact. Where a tag sat inside a sentence, I end the sentence cleanly. I don't reword the actual description, because the goal is removing noise, not rewriting docs.

`HymnalIndex` has the same pattern in its class summary, the punctuation-folding summary, `FirstVerseLine`, `Card`, and the title-lookup comments. I clean those the same way so no issue references are left in either file. Everything I touch is a comment, so compiled behaviour is identical. No test needs to change, and a clean build plus the existing suite passing is enough to confirm it. Before finishing, I probably should search the project for any remaining "issue 77" text in other files.